When a user answers a question shown for continuable engine data, and that answer travels across the analysis server, it arrives after its command has already ended. It is then discarded, so the answer never reaches the engine. Answers should be accepted until another command starts.

Today the class summary of UserInterfaceCallback says a continuation's answer comes back through Continue after the command ended only when the data allows it. CommandCompleted drops every continuation whose data may not be answered after the command ended. That rule assumes the answer arrives while the command is still running. Across the analysis server, the answer always arrives after its command ended. So for data that does not permit late answers, the continuation is already gone and the answer is lost.

I do not want to loosen the data's own rule by treating all data as answerable late. The real boundary is the start of the next command. I keep CommandCompleted and its dropping logic, but it has to be called when the next command starts rather than when the current one ends. That call site is probably in other files and still needs a look. I don't rename the method, so existing callers keep compiling. The class and method comments need updating to state the new boundary.

A test should pin down three things. A continuation answered after its command ended, but before another command starts, is still delivered. An answer that comes after the next command started is dropped, unless the data allows late answers. The at-most-once rule still holds for data that may not be sent repeatedly.